The character-creation stage does not compile against the current enum definitions. It refers to names that the shared enums no longer declare: a scene type for moving on after creation, a game-data type for looking up character kind info, and a button event for the invalid-name message box. These same stale references appear elsewhere in the project. StageCreateChar should build again and behave as intended. After creation it should go to the tree-of-life scene. It should load kind info for the chosen character. Its name warnings should show with a close button.

StageCreateChar uses three old enum member names. After the delay timer fChangeStageTime runs out, it calls MoveStage with GkScene.SceneType.eZone_MainChar. It looks up CHAR_KINDINFO through eGameDataType.CHAR_KIND. Its two name-validation failures pass eUIButtonEvent.eBase to ShowMessageBoxDlg: one when CheckNotAllowedName rejects the input, and one when the name length is outside 4 to 12. The enums now use prefixed names such as SCENE_*, eGDT_*, and UIBTNEVENT_*, so these references no longer resolve.

I'm mapping each reference to its current member. The post-creation scene becomes SCENE_TREE_OF_LIFE. That is the same target StageLogin uses after its own timer, so the two flows stay consistent. The kind lookup becomes eGDT_CHAR_KINDINFO, matching how eGDT_CHAR_POSINFO is used for position data. The message box event becomes UIBTNEVENT_CLOSE, because these warnings only need dismissing and carry no follow-up action.

I'm keeping the timer logic, the name bounds, and the null check on kindinfo exactly as they are. Casting integers or adding aliases to the enums would hide the mismatch rather than fix it. The other callers already have the same renames, and any remaining stale names probably still need a search across the project. A test should check three things. The stage transitions to SCENE_TREE_OF_LIFE once the timer reaches zero. Kind info resolves for a valid charkind. Both invalid-name paths show a closeable message box and return false.